The documents selection service description type exposes a SERVICE_TYPE that is never initialized. It stays null, so Java-side callers and service lookups cannot create or resolve the documents selection service. It should resolve to a usable service type, like the other consumer services.

Right now SERVICE_TYPE in the km.selection interface is declared new static readonly with no initializer. A static readonly field with no initializer stays null, so anything that reaches for it gets null. The Signature attribute already records which two types it pairs: IDocumentsSelectionServiceDescription and IDocumentsSelectionService. The field itself is the non-generic ServiceType, so the value has to come from ServiceType.create. I pass the service name "DOCUMENTS_SELECTION_SERVICE" and the Java classes of the service interface, the description interface and the concrete impl.DocumentsSelectionServiceDescription. I get each class through ikvm.runtime.Util.getClassFromTypeHandle, the same way the document manager's SERVICE_TYPE gets its classes.

The name string probably has to match whatever the service registry keys on, so I keep it to that exact constant. The impl class has to be reachable from this namespace. A test should check that SERVICE_TYPE is not null, that it can create a description, and that the description is an impl.DocumentsSelectionServiceDescription.